The test host runs a button's handler on click even when no player could press that button, because it is hidden or disabled. Tests can therefore pass for actions that are impossible in the real game. Clicks should only act through a button that is shown and enabled. The store's no-money test should reach each button the way a player would.

Right now the no-money store test sets totalcoin to -100000. It then clicks upgradehealth, buywhitegems and upgradecharacterBUY one after another from the store's opening screen. Once Click checks that some button for the method is active in the hierarchy and enabled, two of those clicks will probably stop doing anything. The white gems button sits under the gemshop object, so it is hidden until the shop is opened. The buy-character button likely only shows for a character the player has not unlocked.

I am not loosening the check for this test. Instead I make the test walk the path a player would. I click upgradehealth first, while Mitra is still selected, so the assertion that Mitra_health stays at 0.5 keeps its meaning. Next I click gotoshop and let a frame pass before buywhitegems. Then I press nextcharacter six times, with a frame after each, to reach a locked character before upgradecharacterBUY. The test should still pin down all three popups appearing together, the health staying at 0.5, and the three okay clicks dismissing the popups.